The registry reader helpers `GetIntKeyValue` and `GetBoolKeyValue` ignore `HKEY_CLASSES_ROOT`. Passing that hive quietly returns the caller's default, even when the key and value exist, so settings stored under classes root are never read. Both readers should honour `HKEY_CLASSES_ROOT` just as they already do for local machine and current user, and still fall back to the default when a key is truly missing.

Both readers switch on `HKeyEnum` and open a subkey only for `HKEY_LOCAL_MACHINE` and `HKEY_CURRENT_USER`. Any other value leaves `objKey` null, and the `objKey == null` check then returns the default. The comments even say that classes root returns the default silently. So the fault is a missing switch arm, not anything in the value lookup. The fix is to add a `HKEY_CLASSES_ROOT` case in each method that opens `Registry.ClassesRoot.OpenSubKey(sPath, false)` read-only, like the other arms. I'm keeping the per-method switch rather than pulling it into a shared helper, because that is how the file is written now and it keeps the change small. The comments then need rewording so that only a missing key, not an unsupported hive, is given as the reason for the default.

Other readers in the file, such as string readers or writers, probably have the same switch and may lack the classes-root arm too. That still needs a look. An absent key still falls back to the default through the existing null check. Tests should check that a value under an existing classes-root key is returned as an int and as a bool. They should also check that a missing classes-root key returns the supplied default.